The method that runs a smart tag action is hard to read. The assembly's resolved location sits in a variable called only `s`, which is later passed to the assembly loader far from where it was set. The null check on `Assembly` ends with a stray empty statement. The `ISTAttain` instance is built in two steps through an `as` conversion whose null result is never checked. I want this tidied so that a reader can follow where the location comes from and what type the action object is. Invoking actions should work exactly as it does now.

Today the method checks `Action` and `Assembly`, returns early for excluded host applications, and asks `Profile.GetAssemblyLocationByInvoke(Assembly)` for a path, which it keeps in `s`. Much later, inside the try block, it calls `Assembly.LoadFrom(s)`, walks the types, creates each matching one with `Activator.CreateInstance`, converts it with `as ISTAttain`, and calls it. The name `s` says nothing over that distance, so I will rename it `sLocation` at the empty check and at the load call. I will also remove the extra semicolon after `return` in the `Error004` guard. It is harmless, but it makes that line look unlike its neighbours.

For the instance, the `as` conversion pretends a null result is possible, yet nothing handles one. The comment says only types that pass the test and implement `ISTAttain` reach this point, so I will use a direct cast in one statement. I still need to check the type test above to confirm it really guarantees the interface. If it does not, the failure changes a little. The old code would probably hit a null reference when calling through a null `Attain`. A direct cast throws an invalid cast exception instead. Both are caught by the same catch block that ends the loop, so what the user sees should not change, but the logged exception text would differ.

The same tidying is happening in the profile helpers and the entry-details class: redundant `XmlNode` casts, the `verNode` name and a misspelled parameter. None of those touch this method. A test should confirm that a valid profile verb still loads its assembly and invokes it. It should also confirm that an assembly name with no resolvable location still returns quietly without logging anything.